Several local variables in the campaign manager have names that mislead the reader. The current server time is called a "fallback" time in both cooldown checks, and the cooldown countdown formatter calls its two units "day" and "hour" even when they hold hours and minutes or minutes and seconds. A comment in the formatter even apologises for this. Rename these locals, along with a few vague ones such as "temp" and "component", so the code says what it means. Behaviour, output strings and public signatures must stay exactly the same.

Right now the cooldown check near the top of the class computes an end time from the mission's start time plus its cooldown. It compares that against the value of GetServerTime(), which it stores in a local called fallbackTime. The node-state code further down does the same with _campaignProgress.GetServerTime(), again as fallbackTime, and passes it to GetTimeBetween when the node is still cooling down. Nothing is being "fallen back" to here; it is simply the current server time. A reader who sees "fallback" will go looking for a primary value that does not exist. I want both locals called serverTime. The comment in GetTimeBetween that refers to "checking fallbackTime < validTime" needs the same update so the comment and the caller stay in sync.

GetTimeBetween is the worst case. It keeps day, dString, hour and hString. In the day branch those names are correct, but in the hour branch "day" holds hours and "hour" holds minutes. In the minute and default branches they hold minutes and seconds, using the default "m" and "s" unit strings. The trailing comment admits the names hold the larger and smaller unit whatever the range, which is a sign the names should carry that meaning themselves. I'll rename them to bigCount, bigUnit, smallCount and smallUnit, then drop the apologetic sentence while keeping the worked examples.

I considered restructuring the formatter, for example with TimeSpan or a table of unit sizes. But the goal is readability with identical output, and a rewrite risks subtle differences in rounding or formatting, so I'll limit this to renames. The smaller renames follow the same rule. The AvatarClusterModule local temp becomes cluster, and in GetNodeFromGameObject the NodeButton local component becomes nodeButton. None of these are fields or parameters, so nothing outside their methods can depend on them. The method signatures, including GetTimeBetween(uint startTime, uint endTime), stay as they are.

The edge cases are about keeping things exactly as they are. smallCount is declared without an initializer, just as hour was, and every branch assigns it, so definite assignment still holds. bigCount starts at 0 and bigUnit at "m", so a diff under 60 still prints as "0m" followed by two-digit seconds. The branch bounds of 86400, 3600 and 60 are unchanged. The subtraction is still unsigned, and callers still need to pass endTime >= startTime, which the node-state caller does after its serverTime < validTime check. The format string "{0}{1} {2:D2}{3}" stays the same, with only the argument names changing.

Since every rename is local, no other file should need to change. A quick project-wide search for the old names in comments or docs is still worth doing. There may be references to fallbackTime in notes about the cooldown logic.

A test should pin down the formatter's output before and after the change, using the examples the comment already gives: 90061 seconds gives "1d 01h", 3725 gives "1h 02m", 125 gives "2m 05s" and 42 gives "0m 42s". It should also cover the exact boundaries of 60, 3600 and 86400, and a diff of zero. For the cooldown path, a mission whose end time is just above the server time should report cooldown, and one whose end time equals the server time should not.